The report printers refer to the same ideas by different names. Each uses its own site-visit sequence value (OneAndOnly, One, Main, SiteVisit, Initial) and long plot-measurement type names such as Succession or HerbAndMoss. I want every report to read the plot measurement, navigation state and header of the current site visit in one consistent way, using the short measurement-type codes. That way no report reads from a different visit than the one being printed.

This succession report reads its plot measurement through PlotMeasurementNoCreate with the type Succession. Before reading the site, it primes Global by calling SiteNavigationVm with SiteVisitSequence.OneAndOnly and discards the result. It also takes the measurement date from VriHeaderVm(OneAndOnly). The sibling reports do the same job with One, Main, SiteVisit or Initial, and with RangeMicroPlot, HerbAndMoss, SuccessionInterpretation or Soil for the type. The names probably drifted apart as each report was written. All of them want the visit selected by Global.SiteVisitId, so I'm moving every report to SiteVisitSequence.Current and to the short codes SH, RS, HAM, SI and SD. The alternative is keeping per-report aliases, and that only keeps the confusion going. Whether the old enum members can then be dropped still needs a check across the rest of the project.

In this file the swaps are Succession to SH, plus OneAndOnly to Current in both the navigation call and the header call. The null start date still formats as "0001-01-01". The First lookup on SiteVisits still throws outside the try block when the visit isn't on the site. I'm leaving both as they are. Another report also has PrintStatus.PrintSuccess renamed to Printed, so that moves with this work too. A test should pin down two things: the report's measurement and its date both come from the visit whose id was passed in, and a missing start date still prints as "0001-01-01".